Several faults in the list-based setting class. Setting a negative maximum length is not rejected reliably, because the check looks at the wrong value. Replacing the selected item in a non-static list leaves it without a state entry. Rebuilding the state collection can throw on duplicate strings. Removing an item that sits before the selection leaves the selection on the wrong entry. Each case should behave predictably.

The MaxLength setter tests mnMaxLength instead of value. A negative value therefore gets stored, and the exception fires on the next assignment, even a valid one. I'll test value instead. In the selected-value setter, the non-static branch writes List[SelectedIndex] but never records the new string in SettingStateCollection. Other items in the list are tracked as StaticListItem, so this one should be too. I'll set it through the indexer. Later, the loop that fills SettingStateCollection uses Add. If the list holds duplicate strings, or a key is already present, Add probably throws, since it looks like a dictionary. Assigning through the indexer is idempotent, so I'll use that there as well, rather than checking ContainsKey first.

Removal only clamps SelectedIndex when it falls past the end. If the removed index is below the selection, every later entry shifts down and the selection quietly points at the next item. I'll decrement SelectedIndex in that case and keep the existing clamp as the else branch. Tests should cover these cases: a negative MaxLength throwing at once; removing an earlier item keeping the same selected value; removing the last selected item moving the selection back; and a list with duplicates loading without an exception.